The tray program misbehaves in several ways. When it shuts down, the exit routine can run again while the window is being torn down. The "start enabled" setting is ignored whenever the configuration file loads. Suspend and resume broadcasts are never recognised. After stopping, the program records the remote and keyboard hook as still registered. There is also no sign of when mouse mode is active. I want a clean single exit, startup that honours the setting, working suspend and resume, correct bookkeeping after a stop, and a tray tooltip that shows when mouse mode is on.

Today `Dispose` calls `PerformExit(null, null)` every time it runs. Under Mono, `Application.Exit` closes and disposes the open forms, and this form is one of them, so the exit path can probably run a second time from inside itself. After a successful load the code goes straight to `SetState()`, and a successful load enables the program, so `Settings.Default.StartEnabled` never has any effect. The `WM_POWERBROADCAST` (536) handler checks for 21 and 22, but the Win32 codes are 4 for PBT_APMSUSPEND and 18 for PBT_APMRESUMEAUTOMATIC, so `PowerSuspend` and `PowerResume` are never called. The comment above the handler gives the same wrong numbers and needs fixing too. In the stop path, `_remoteRegistered` and `_keyboardHookSet` take the return values of `_remote.Stop()` and `_kbHook.Stop()` directly. Those calls probably return true on success, so a successful stop leaves both flags reading as still registered.

For the exit I'll add an `_exiting` flag that is set before `PerformExit` runs. Then the nested dispose skips the exit but still disposes `components`. A guard inside `PerformExit` would also work, but `Dispose` is where the re-entry happens, so that is where the guard belongs. For startup I'll combine `_isEnabled` with `StartEnabled` just before `SetState()`, so a failed load still ends in `SetEnabled(false)` as it does now. The stop results get negated. I'd still like to confirm what `Stop()` returns for both devices.

Something needs to show mouse mode on the tray, so I'll add an internal method that sets `TrayIcon.Text` to "ControlRemote - mouse mode" or back to "ControlRemote". Whatever toggles mouse mode still has to call it. Tests should pin down that with `StartEnabled` off the menu reads "E&nable" and the keyboard hook is dropped, and with it on the menu reads "&Disable". They should also check that disposing open forms in teardown triggers only one exit, and that broadcasts 4 and 18 reach suspend and resume.